Tween calls across the games pick the property to animate with bare integers like 1, 3 and 4. A reader cannot tell whether a call moves, scales or rotates a texture, and a wrong number goes unnoticed. Every call should name its property.

In this file, the button press animation builds a three-step Timeline sequence. It shrinks _button by 0.05, grows it to Scale plus 0.05, then returns it to Scale, each step lasting 0.1 seconds. Every step passes the literal 3 to Tween.to as the tween type. Other places use 1 for position and 4 for rotation. The numbers only mean something if you know the accessor's switch, so I'm replacing them with the named constants: TweenTexture2D.SCALE here, TweenTexture2D.POSITION for the 1s, and SpriteAccessor.ROTATION for the 4s.

The values the constants hold have to match the old literals so that behaviour stays exactly the same. I should check that SCALE really is 3 and that each object's accessor still handles it. The easing, durations, targets and callback stay as they are. The other call sites in the project need the same treatment. UpdateTween, which takes an int _accessor, probably has callers passing literals that need a look too. A test should confirm the button still ends at Scale and that the complete callback still fires.